When the migrator's export runs on a non-Windows host, library variable set snapshots referenced by releases and runbook snapshots don't end up in the shared LibraryVariableSetSnapshots folder beside the project's release or runbook snapshot folders. The relative location is written with Windows backslashes, so on Linux it is probably treated as one odd folder name instead of a walk up the tree. Export is now reachable from the server's own command line, so it has to work on every platform. The exported layout should be the same on Linux and Windows, so that imports find the snapshots.

The export controller writes release snapshots under Releases/<project>/<channel>/<version> and runbook snapshots under RunbookSnapshots/<project>/<name>. The comments beside the code say all of a project's library variable set snapshots share a folder two levels up for releases and one level up for runbooks. Today the code builds that folder by passing Path.Combine the single literals @"..\..\LibraryVariableSetSnapshots" and @"..\LibraryVariableSetSnapshots". On Windows the backslash is a separator, so this works. Elsewhere backslash is an ordinary character. I expect the whole string becomes one child name under the version or runbook folder, so each release gets its own misnamed folder and nothing is shared.

The fix is to give Path.Combine each segment on its own: "..", "..", "LibraryVariableSetSnapshots" for releases and "..", "LibraryVariableSetSnapshots" for runbooks. Path.Combine then uses the platform separator. I could normalise with Path.GetFullPath, or rebuild the path from the known root, project and folder names. But the code already works relative to directoryPath, and the comments describe it that way, so splitting the segments is the smallest change that keeps the intent. Whatever consumes the path will probably resolve the ".." parts itself. Whether any dedup by path depends on a normalised string still needs a look, because two channels now produce differently spelled paths to the same folder.

While I'm in the file I'm tidying its usings. With export now driven from the new MigratorCommands, which hands in IAttachmentStore and IRawEventStore, the controller probably needs Octopus.Core.Model.Attachments and Octopus.Core.Persistence. Namespaces it no longer uses can go: ServerNode, Model.Extensions, Packages, Workers, Queries, Spaces, Versioning, Data.Model.Configuration and the file-system configuration one. Some model types such as Worker now live under other namespaces, so I'll check that everything still resolves once those are gone.

A test should export a project with releases on two channels, plus a runbook snapshot that references a library variable set. It should then assert there is exactly one LibraryVariableSetSnapshots folder directly under the project's Releases folder and one under its RunbookSnapshots folder, and no folder whose name contains a backslash. Ideally it runs on a non-Windows agent, where the old form fails.